Symbol-selection parameters, such as Par_SymbolAuswahl on channel 8 of the text/symbol display application, are declared as plain ENUM parameters. Consumers therefore cannot tell them apart from ordinary option lists. These parameters should be classified under the dedicated symbol parameter type, V_SYMBOL, so that anything keying off the parameter type treats them as symbol choices. Their address, size, default and option list should stay as they are.

Today Par_SymbolAuswahl in Pag_Kanal8 calls Initialize with address 175, two elements, mask 65535, default 20009 and Var_SymbolAuswahl as its variable, and passes ParameterType.ENUM. The comment already notes that 20009 falls inside the 20000 to 20023 range the variable offers. The data is right. Only the type tag is generic, and that is why it looks like any other enum. The fix is to pass ParameterType.V_SYMBOL in that slot and leave every other argument untouched. Keeping the same Var_SymbolAuswahl list means the default value still resolves against it.

This is not a one-off. The same ENUM-to-V_SYMBOL switch belongs on the other symbol parameters: the SymbolAuswahl parameters on other channels, and the function, switch, dimm and context icon parameters. Some of their comments name stale types such as LimitedRange, Words, Unsigned2 and SIGNED_RANGE, and those comments should read V_SYMBOL too. A test should construct Par_SymbolAuswahl and check four things: the type is V_SYMBOL, the address is still 175, the default is still 20009, and 20009 is still a registered value of Var_SymbolAuswahl. Whatever switches on ParameterType probably needs a look so that V_SYMBOL is handled wherever ENUM was.